The solar-term banner for January days is unreliable. 小寒 and 大寒 show up only if a day in the previous year was looked up earlier in the session. On a fresh start, such as jumping straight to early January, nothing shows. Every January term day should show its banner no matter what was viewed before.

Right now returnJieQi takes l_year from theDate and estimates start, the 立春 day in that year's February. It then appends that year's 24 terms to GlobalVariables.jieQiList, and that set runs from February to the following January. So a January date builds the set that ends next January, not the one holding its own 小寒 and 大寒. It only finds a match because jieQiList is never cleared, so an earlier lookup of a previous-year day left the right entries behind. That makes the result depend on history.

The cleanest fix is to pick the set that holds the date. When l_month is 1, I use l_year minus one, so start and its leap-year check are worked out for that earlier set. Appending two sets for every January lookup would also work, but the list already grows on every call and that would make it worse.

The later lines probably already write January terms into the following year, which would match the original date again. That still needs a check. I also need to update the doc comment to say which set gets appended.

Tests should clear jieQiList first and then expect 小寒 on 2027-01-5 and 大寒 on 2027-01-20. They should also cover sets whose start is 3, 4 and 5, including leap years, plus a non-term day that returns "".